E-mail and text-message notifications from the business-logic handlers are never sent. Each handler starts with empty recipient strings, asks the shared utility to look up the address and mobile number stored for the record, and then checks whether those strings are non-empty. They always stay empty, so every e-mail and SMS branch is silently skipped even when the record has contact details. Handlers should get back the address and mobile number that are stored, so notifications reach their recipients again.

Every handler here follows the same pattern. It declares SendToEmail and SendToMobileTel as empty strings, awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two locals, and then tests SendToEmail != "" before building the e-mail body. Strings are passed by value, so nothing the helper does inside can reach the caller's locals. After the await they are still "", and the e-mail and SMS branches never run. The same thing happens in all four call sites in this file and in the many other handlers that use the helper.

The usual C# fix would be ref or out parameters, but the helper is awaited, and async methods cannot declare ref or out parameters. So the helper should return both values together as a tuple, and each caller should deconstruct it straight into its existing locals: (SendToEmail, SendToMobileTel) = await .... This keeps the variable names and the later checks in each handler unchanged. I'll keep passing the two locals as arguments so the helper's parameter list stays as it is, and only its return type changes. The helper itself needs to be changed in its own file, and every caller across the project has to be updated at the same time, because a discarded return value would bring the bug back without any warning.

The helper should return "" rather than null when no address is found. Otherwise the != "" checks would let a null through into the send path. A test should use a record with a stored e-mail and mobile number and check that a notification is sent. It should also use a record with neither and check that both branches are skipped.